A string atom's quote kind is lost when it is written out as an expression. It always comes back double-quoted, and a single-quoted string whose text contains a double quote does not read back as the same text. Round-tripping should keep both the text and, where possible, the quote kind.

Right now MathString.ToExpression always wraps Text in double quotes and ignores QuoteType. The comment notes that quotes are not escaped. InsertChar blocks only the matching quote, so a single-quoted string can legally hold a double quote. Writing that as "say "hi"" probably ends the string early when it is read back. Even without a conflict, the quote kind is dropped. Escaping is not an option, because the tokenizer has no escape syntax. So I'll emit the string's own quote kind, ' for Single and " otherwise. If Text already contains that quote, which can happen through import because InsertChar normally keeps it out, I'll switch to the other kind. A null Text has to be treated as empty.

The test should run a string through ToExpression and back through ExpressionToMathConverter, then check that both text and quote kind survive. A Single string holding double quotes should stay Single. A Double string holding double quotes should come back Single and still have the correct text.